Several test classes each carry their own reflection code that pokes the library's process-wide TAttributeCollection settings, along with their own copies of a "reopen session" helper. Consolidate this into the shared test base so every test resets and sets those settings the same way.

This test reaches into the PUB_TEST_FUNC_DLL assembly with a long reflection chain to set TAttributeCollection.LastLoginDate directly. StationServicesTests has a private SetAttribute helper doing the same thing. TestBase.ResetSettings builds the same Type lookup again. Two other test classes define their own Reopen. One only calls Login and then overwrites WS and ProductID. The other clears settings first and takes an age. Because the settings are static and Param.tmp is probably read only once per process, those copies behave differently, which is fragile.

I'll put one private Attributes property in TestBase and have ResetSettings use it. I'll add a protected SetAttribute there and a protected Reopen that clears settings and then logs in with the station, product and age. That makes the local copies redundant, so this line becomes SetAttribute("LastLoginDate", ...). Callers that passed an age positionally now need the named aAgeSeconds argument. A test that logs in twice in one process needs ResetSettings between logins so the second login takes effect. Tests should confirm the "禁止線外操作！" rejection still happens.